The sidebar search icon shows nothing until loading has been turned on and then off at least once, because it only gets its magnifier image at that point. It should display the search icon right away when the control first appears.

Right now CustomSearchIcon's constructor is empty, so this.Image starts out null. The only place the static image gets set is the branch that stops the animation: it calls ImageAnimator.StopAnimate, clears currentlyAnimating and then assigns Resources.sidebar_search_icon. The comment there even says that before loading has been switched off, this.Image may be null. Since the not-loading paint path draws this.Image, a freshly created control paints nothing until the user has run at least one search.

The simplest fix is to assign Resources.sidebar_search_icon in the constructor. I could instead have the paint path fall back to the resource when Image is null, but that spreads the default across two places. I still keep the reassignment in the stop branch, because the comment says the not-loading paint path draws this.Image. I'll reword that comment so it no longer claims the image may be null beforehand. A test should construct the control and check that Image is non-null. It should also check that Image is set again after loading is switched on and back off.